In the pinch-to-zoom script, the local variable holding the previous distance between the two fingers is spelled `prevMegnitude`. The misspelling makes the scale calculation harder to read and search for. Please correct it to match `currentMagnitude`, with no change to how pinch scaling behaves.

In the two-finger branch of PintchImage, the code works out where each finger was on the previous frame from its position minus its deltaPosition. It stores the old spacing as `prevMegnitude` and the current spacing as `currentMagnitude`. The new scale is `transform.localScale * scaleSpeed * currentMagnitude / prevMegnitude`. The variable name is simply misspelled, so next to `currentMagnitude` it looks like a different concept, and a search for "Magnitude" misses it.

The fix is a pure rename to `prevMagnitude`, covering the declaration and its one use in the scale expression. Both sit in the same method, so nothing else needs to change. I leave the class name PintchImage alone even though it is also odd, because renaming a MonoBehaviour probably affects scene and prefab references. The Russian comments and the arithmetic stay as they are. Behaviour is identical, including division by zero when the previous spacing is zero and the clamp that only tests `scale.x`, so a compile check is all this needs.